When the Python path is wrong or the helper script can't be started, a detection command doesn't fail cleanly. The Omron variables aren't reset, $Omron_Camera_Error isn't set to "Error", and the usual "error communicating with the Omron Sensor" report never appears. Separately, a helper that prints a lot of warnings to standard error can make a detection hang forever. Both should end like any other sensor failure: either the readings arrive or every variable is cleared with the error flag set. The two menu actions that launch the demo program or open the plugin folder also leave their process objects undisposed.

Today `run_cmd` calls `Process.Start(start)` and reads the helper's standard output before it enters its `try`. Only the parsing and key lookups sit inside that `try`. The catch block is what zeroes every variable and sets $Omron_Camera_Error to "Error", and it probably also reports the communication error. So a failure to start the helper, such as a missing python executable at the configured path, never reaches it. The exception escapes `SendCommand` and leaves the variables holding whatever the last run wrote.

The hang has a different cause. The helper's standard error must be redirected, because reading `StandardError` only works when it is. Nothing ever reads it, though. If the script writes more warnings than the pipe buffer holds, it blocks on that write and never closes standard output. `ReadToEnd` on standard output then waits forever, and because `SendCommand` blocks for the whole run, the caller is stuck with it.

For the first problem I am moving the `try` up so it wraps the process start and the output read, with the parsing staying inside the same block. I considered giving the start its own `try`/`catch` with a separate error path. That would duplicate the reset logic, and the documented contract is already "any failure goes to the catch". One block keeps it that way, so I will extend the summary comment to name starting the helper as one of the failures.

For the second problem I am calling `StandardError.ReadToEndAsync()` right after the start, before the synchronous read of standard output. That drains standard error in the background while the main thread reads standard output, so neither pipe can fill up and stall the other. There are two alternatives. Turning off standard-error redirection would send the helper's noise wherever the host's console goes, which I would rather avoid. `BeginErrorReadLine` with an event handler is more code for output we discard anyway. The task is not awaited. That is fine because we only need the bytes consumed, and disposing the process once standard output has ended is the existing behaviour. The other helper runner in the project has the same two flaws, so it gets the identical restructuring: start inside the `try`, and standard error drained alongside.

The two launchers for HVCDemoE.exe and the plugin folder create a `Process`, call `Start` and drop it. Calling `Dispose` right after `Start` releases the handle without affecting the launched program. Their existing `try`/`catch` already covers a failed start.

Tests should pin down both outcomes. First, a plugin opened with a `PythonPath` pointing at a nonexistent directory must log "error communicating with the Omron Sensor" from `Omron_Detect_All` rather than throw. Second, a fake python wrapper that writes many thousands of warning lines to standard error and then runs the real interpreter must let `SendCommand("Omron_Detect_Options", "bfas")` finish. That call should run on a background thread joined with a timeout so a regression fails the test instead of freezing it, and $Omron_Camera_Error must still be empty afterwards.